Once some of a deployable ladder's rungs have been destroyed, the ladder throws errors every frame. It fails whenever it reads the first rung, and it fails when it retracts over a missing rung. Lowering already skips missing rungs, so only raising and the first-rung read break. A damaged ladder should keep working with the rungs it has left, and it should not flood the log with errors.

The ladder moves its rungs toward upPos or downPos. It measures how far is left to go by reading rungs[0].transform.localPosition.y, and it eases by translating each rung by diffX times Time.deltaTime until the gap is within 0.05. The lowering loop already skips null rungs. The raising loop does not, and neither does the read of rungs[0] in either branch. A destroyed rung comes back as null, so those spots throw. The existing comment even notes this gap.

I'll put the same null check inside the raising loop. When rungs[0] is null I'll set diffX to 0, so the 0.05 threshold stops any movement. I could measure from the first surviving rung instead. I'm keeping the simpler choice: with rungs[0] gone there is nothing fixed to measure against, so the remaining rungs stay where they are. I'll update the comment to say that. A test should destroy a middle rung and check that both raising and lowering run without errors. It should also destroy rungs[0] and check that nothing moves or throws.